The platform capability list doesn't cover the Azure Storage (027) and Box (058) connectors. Neither can declare what it supports, such as reading, writing, versioning, sharing, staging, user mapping or delta migration, so callers cannot ask them the same questions they ask the connectors already listed, like Google (050). Box also needs read and write to be testable together as combinable flags. Separately, a capability status can only say supported or not supported. There is no way to say a capability is implied by the platform rather than declared. Both connectors need this before they can be wired in.

Right now the capability enum groups its members by connector behind a numbered comment, ending with the Google block (HasSecurityDescriptor, SupportsGroups). Every member takes its value implicitly from the one before. PlatformCapabilityStatus has Yes and No plus the aliases Supported, NotSupported and Unsupported, so it can only give a yes or no answer. I'll follow the existing pattern and add one commented block for 027 Azure Storage and one for 058 Box. Reusing shared names across connectors would be the other option, but the file already keeps a block per connector, and lookups probably key on these names.

Box checks read and write together as a mask, so HasRead and HasWrite get explicit bits, 1 << 24 and 1 << 25. Every other member keeps implicit numbering. I still need to confirm that no implicitly numbered member reaches those values, and that no existing value equals their combination. I also need to check whether the enum carries a Flags attribute and whether any code iterates or serialises it by number. For the status enum, Implicit goes last. Because Unsupported is an alias for No, Implicit's value becomes No plus one. I'll check that this doesn't land on Yes or any other existing value, since a collision would make Implicit indistinguishable from a real answer.

Other pieces move with this. The node-kind enum in Core.Interfaces needs the Azure Storage kinds (FolderPrefix, Container, the blob types, and so on). Its None goes at the end and is not zero, so anything that treats default as None needs a look. Any switch over PlatformCapabilityStatus should be reviewed so Implicit isn't treated as No. Tests should pin the explicit values of HasRead and HasWrite, assert that their OR matches no other member, and assert that Implicit differs from both Yes and No.